The Direk_travers_tipleri code does not build cleanly. The loops over the main-line conductors treat each entry loosely, and the name direktasimatip does not resolve to the intended ObjLib type. It should compile without changing how conductors are matched to traverse records.

Both loops over classplanlama.anahatiletkenler declare `a` with no type. If that collection's element type is Object, `a` is inferred as Object and `a.Split(";")` becomes a late-bound call, which a strict build rejects. I'll declare `a As String` in both places. I could instead cast at each use, or retype anahatiletkenler itself. The first scatters conversions through the loop bodies. The second touches a shared member that other code probably reads. If an entry is ever not a String, the loop now converts it to String at iteration, and fails with a cast error there, not at the Split call, only if it has no conversion to String. That seems acceptable, since every entry is already split on ";".

The bare name direktasimatip probably resolves to more than one type under the current imports. An import alias pinning it to ObjLib.direktasimatip settles that without touching each use, but its usages still need a look to confirm that ObjLib's type is the one meant. A test should show that the file compiles, and that a conductor matching several records is still counted and emitted once per match.